The combat roll helpers in CharacterUI (dodge check, crit check, block ratio and the damage variance roll) are private. Other combat code and tests cannot reuse them. That pushes people to copy the formulas, and the copies drift apart. These four rules should be reachable from outside the class, so every caller uses one definition and the formulas can be checked directly.

Right now judgementshanbi, judgementbaoji, gedangxiaolv and shanghaishiheng are private members of CharacterUI. Each one encodes a combat rule. Dodge draws from Random.Range(80, 140). Crit rolls 1 to 100 against baoji. Block ratio is gedang / (gedang + 3 × jingzhun) plus a small random bump. Variance scales qili by a roll from 85 to 114. Code outside this MonoBehaviour cannot call them, so anything else that resolves combat would have to reimplement them. I could move them into a separate static utility class, which would arguably be cleaner. But that means relocating logic and touching every call site inside CharacterUI. Widening their access to public is the smallest step that exposes exactly the behaviour that already exists, with no change to the formulas or signatures.

The bodies stay as they are. That includes documented quirks, such as a block ratio above 1 producing negative damage, and baoji of 1 or less never critting. I'll need to check the other callers that start using these methods, which probably live in other combat or test files. Tests should seed UnityEngine.Random or assert ranges. Useful checks are that shanghaishiheng(100) stays within 85 to 114, that judgementbaoji(1) is always false and judgementbaoji(101) always true, and that gedangxiaolv(10, 30) falls between 0.51 and 0.60.